DependentEquipmentListWindow (021) defines subselect columns using the VO form of DBRecordListColumnExtra, which omits the join arguments. Today the class only accepts the full argument list, including table/join, left-join flag and join params, so those columns cannot be built as written. Support the shorter form so the window compiles and behaves as in VO.

DBRecordListColumnExtra currently has only a constructor that takes everything: name, unique-name symbol, width, type, include option, permission group, select and get data attributes, plus cTableAndJoin, lLeftJoin and aJoinParams. That constructor stores aJoinParams on the instance. The subselect columns in DependentEquipmentListWindow pass only the first eight arguments, because a subselect needs no join. I could make the caller pass dummy join values, but the VO code uses the short form, and other ported windows probably do the same. So I am adding an overload that chains to the full constructor with an empty string, false and a new empty __Array. That keeps all initialization in one place.

The empty __Array matters more than null. Any code that later walks aJoinParams probably expects an array and would break on null. I still need to check that an empty cTableAndJoin does not add a join clause during SQL building. A test should build a column with the short form and assert that the table/join value is empty, lLeftJoin is false and aJoinParams is an empty array. It should also check that the resulting select has no join.